In BulletController.Move, the local that holds the bullet's signed horizontal speed is named accuracyFix. That name suggests some kind of accuracy correction, so readers misread the movement code. It needs a name that says what the value is, with behaviour left exactly as it is.

Move sets accuracyFix to -speed when MoveLeft is true and to speed otherwise. Along the way it flips sprite.scale.x when the sign doesn't match the direction. It then advances transform.position.x by accuracyFix times Time.fixedDeltaTime, leaving y and z as they are. Nothing about the value corrects accuracy. It is simply the bullet's x velocity in units per second, and the existing comment about 750 units/s at a 0.02 s step already reads it that way. The misleading name is the whole problem.

I'll rename it to xVelocity at its declaration, in both branch assignments and in the position update. The variable is local to Move, so nothing outside the method depends on it and no other file needs to change. I'm keeping it as a plain rename rather than reshaping the branching or the position arithmetic, so that behaviour stays identical. No new test is needed. A bullet should still move by speed times fixedDeltaTime per step in the direction MoveLeft selects, and any existing movement check should keep passing unchanged.